Controls built at run time, such as panels, menu entries, toolbars and their drop-down items added after a form has already been themed, keep the default system colours. With a dark or custom colour scheme selected they stand out and can be hard to read. I want a way to recolour just one such element, and everything nested inside it, with the scheme currently selected, without re-theming the whole form. User controls should be left alone, because each one already applies the scheme itself when it loads. If no scheme is selected, nothing should change.

The module already holds the selected scheme in temaSelezionato. It exposes properties for each kind of element: menuItemBG/FG, StatusStripBG, txtboxBG/FG, comboBG/FG, UpDownBG, buttonBG, buttonBGchecked, labelBG/FG, listvwSfondo, listviewTesto, DatagridCellBG/FG, treeviewBG/FG, tabPagesBG, genericBG/FG. Theming probably happens per form, so anything created afterwards stays in system colours. What is missing is an entry point that takes one element and walks down from it.

I take the argument as Object and use late binding. The function has to accept both Controls and ToolStripItems, and those share no common base beyond Component. This matches how the module already treats controls loosely. Because of that, the order of the TypeOf checks matters. ToolStripItem goes first and recurses into DropDownItems when the item is a ToolStripDropDownItem. ToolStrip has to come before the generic Control branch. Otherwise a MenuStrip or StatusStrip would take genericBG, and the walk would use Controls instead of Items and miss every menu entry. StatusStrip is a ToolStrip, so inside that branch it gets StatusStripBG and the other strips get menuItemBG. UserControl is an explicit empty branch placed before the generic one. That way a user control and its children stay untouched, which fits the rule that it themes itself in Load.

The leaf types get their dedicated colours and are not recursed into: TextBoxBase (which also covers RichTextBox), ComboBox, UpDownBase, Button, Label, ListView, DataGridView and TreeView. UpDownBase pairs UpDownBG with txtboxFG, because the scheme offers no separate up-down foreground. Button is tested before CheckBox. A CheckBox only gets button colours when its Appearance is Button, and then it picks buttonBGchecked or buttonBG from Checked. A plain check box falls through to the generic Control branch. For DataGridView I set BackgroundColor and the DefaultCellStyle colours, since BackColor does nothing useful there. Every remaining Control gets genericBG, or tabPagesBG when it is a TabPage, plus genericFG, and then its Controls are walked.

Edge cases: if temaSelezionato or the argument is Nothing, the sub exits at once, so calling it before a scheme is loaded is harmless. Errors are caught and the sub returns, following the module's existing catch pattern, so a property that fails late-bound will not stop the caller. That also means a failure partway through one element leaves the rest of that element and its children uncoloured, though its siblings are still walked, since each recursive call catches its own errors. The toggle colour of a button-style CheckBox is fixed when the function is called. It will not follow later changes to Checked unless the function is called again or the form handles that itself.

The call sites still need a look. That means wherever controls, menu items or toolbars are created dynamically, so they invoke this once the element is built and parented. The existing whole-form routine probably stays as it is. Whether it could delegate to this one is worth checking, but I am not changing it here.

A test should pin down several things. A MenuStrip with nested drop-down items ends with every level in menuItemBG/FG. A StatusStrip gets StatusStripBG. A UserControl placed inside a Panel keeps its own colours while the Panel gets genericBG. A TabPage gets tabPagesBG. A button-style CheckBox follows its Checked state. Passing Nothing, or calling with no scheme selected, changes nothing and raises nothing.